The shared model library now names channel directions Input, Output and Both instead of In, Out, InOut and ExtendedInOut. The signal report types are now Analog and Digital, and the SemVersion type is used differently. The studio no longer compiles against it. Project saving, the explorer input/output summaries, channel animation and the firmware-upgrade notice should build again. They should behave as before: same channel settings chosen and the same directions treated as bidirectional.

In ProjectSaver the channel node's direction attribute is written as Out when the channel's out node is placed in the schema, and In otherwise. GetCurrentChannelSetting returns the in setting for In, returns the out setting for Out and ExtendedInOut, and falls through to its default branch for anything else. The property elements for ChannelMainSetting and ChannelSetting take the in ids only when the direction is In. Those enum members no longer exist. I map In to Input and Out to Output, and the old bidirectional case to Both, so every branch keeps its meaning. Both probably covers what InOut and ExtendedInOut used to mean, and I want to confirm that against the library. The same rename goes through the explorer summaries, the channel view model and the animation code. That code also moves its report-type checks from Value and State to Analog and Digital. The firmware comparison switches from the removed operator to CompareSortOrderTo(...) < 0.

The direction attribute is built from the enum value, so its text probably changes from "In"/"Out" to "Input"/"Output". I still need to check how projects are loaded. Files saved before this change must still parse, either by accepting the old names or by writing the old strings on purpose. A test should save a channel with its out node placed and one without. It should check the written direction and the chosen setting ids, then reload an older project file and check that it still opens.